A first start of the game now shows a licence dialog over the main menu, and the menu only starts once Accept is pressed. Every test that drives the game from a fresh start, whether through the host process or inside the test process, assumes the menu is ready after five seconds, so these tests now stop at the dialog. Tests on either path should get past the dialog the same way. The fresh-start and walking steps are copied into several test classes, and the copies have drifted apart; they should live in one shared place.

Today `Game` only launches the host with a list of commands. Each in-process test class does its own fresh start: it points PERSISTENT_DATA_PATH at a new temp folder, calls `EngineLoop.Reset`, starts the "Start" scene and runs five seconds. Host tests begin their command lists with "wait 5". Neither path presses Accept, so the licence dialog blocks everything after it. The new step is small: click "accept", then wait one second, because the dialog closes a second later and only then starts the menu.

I don't want to patch each copy separately, so I'm moving the start step into `Game`. It gets one entry point for host runs, which puts wait 5, click accept and wait 1 ahead of the caller's commands. It gets another for this process, which resets, starts the scene, runs five seconds, clicks accept and runs one more second. The leaderboard rank test has to log in PlayFab accounts after the reset but before the scene runs. So the in-process start takes an optional action that runs in that gap. Reset stays a separate call that also creates the folder and returns it, for tests that need the path. I also want to check what that test did with the data path it read before the change, since it may have restored it.

The two `WalkTo` copies differ. The vehicle one tries 20 times and never runs the engine between drags. The battleground one tries 15 times, runs half a second per step and uses a `Yaw` helper. I'm keeping the version that runs the engine, because without that the character probably never moves between checks. I'll compute the heading inline with Atan2, so `Yaw` no longer has to come along. The menu tests need updating: the language test should still see "Cn" as its first screen, and the leaderboard and achievements tests should still reach their screens once the dialog is accepted.